Two failure paths in the payments area lack test coverage. Opening "Delegati Accessi" a second time may leave the earlier page reacting to a row's edit or delete button, which would send the update or delete request twice. Separately, when the server stops answering mid-session, the 730 and Welfare declaration pages and the delegate editor should show the usual error alert and stay usable, not crash or jump to another screen. The tests should cover both cases, because these are the screens where users enter tax codes and manage who may access their account.

The payments tests already drive the delegates page through add, edit and delete: they tap "edit" and "cestino" on the first row and check the editor and the confirmation dialog. They never open the page twice in one session, so they cannot notice if an earlier instance is still listening for row-button events. The row buttons probably work through some message or event subscription that an old page does not drop when it leaves the stack. If so, a second visit would make one tap fire the update or delete handler twice. The UI could still look right while the server gets duplicate requests.

To catch this, I go back after the first visit and open "Delegati Accessi" again through the same Menu helper, before the add and edit flow. Checking only the editor's title would not catch the bug. Instead I count the request names in the text that phone.Do returns when a button is tapped. That text probably contains the request log, so Assert.Single over regex matches of "delegatoAccesso_update" for "tap edit", and of "delegatoAccesso_elimina" for "tap cestino", states exactly what is wanted: one request per tap, from the page that is on screen. The test's existing steps and assertions stay as they are.

The second gap is the offline behaviour. The shared server fixture cannot be stopped because the other tests in the class use it. So each scenario creates its own ServerFixture in a using, signs in a fresh HostSession against it, navigates to the page under test, and then disposes that private server. From that point every request fails in the same way a dropped connection would. The order is important. The page must finish loading before the server goes away, which is why the test first asserts something visible, such as the student's tax code on the 730 page or "Carla Rossi" on the delegates list. Otherwise the failure would occur during navigation and not at the action I want to exercise.

On the 730 page, tapping btnEditCFAlunno needs a detail fetch. With the server down it should raise "[alert] Attenzione: Errore generico", which I assert. After that the user dismisses alerts, goes back, opens "Dichiarazione Welfare" from the menu (its load fails too, so there is another alert), and taps both edit buttons while the form data is missing. The requirement is only that the session ends on DichiarazionePage with the Welfare title, with no crash and no unexpected navigation. I do not pin every alert text along that path, because that would tie the test to wording the requirement does not need.

The delegate editor gets the same treatment. With the list loaded and the server gone, the sequence is: add a delegate and dismiss the failure, try to save, go back, open the edit editor (which probably raises alerts for the lookups it cannot load), and try to update. The test ends by asserting that the editor still shows "Modifica Delegato". That catches a crash on null data as well as an accidental pop back to the list.

Other test classes are probably getting similar offline scenarios for the dashboard cancellation and the support attachment, using the same disposable-fixture pattern, so the approach stays consistent across the suite. Whether the app code needs fixes for unsubscribing, null-guarding the editors or catching request failures is for these tests to reveal. I still need to look at how the delegates page subscribes to its row events.